When a date field has no stored value, the component rewrites the item's DisplayValue to a placeholder minimum-date string just to render "暂无". The item should keep its original empty value. Output should not change: empty or minimum dates show "暂无", and other unparsable text still throws.

Right now, when displayItem.DisplayValue is an empty string, the code overwrites it with DateTime.MinValue.ToString(). It then parses that text back, formats it as yyyyMMddHHmmss, and compares the result to "00010101000000" to decide whether to append "暂无". This detour writes into the item itself, so any later code that reads DisplayValue sees a culture-dependent minimum-date string instead of empty. It also depends on MinValue surviving a ToString/Parse round trip under the current culture.

I plan to fold both cases into one condition. An empty value short-circuits straight to "暂无" with no parse. A non-empty value is parsed and compared to the minimum-date format as before. The item is never modified, and no sentinel text is produced. Unparsable non-empty text still throws, as the existing comment describes. I need to check that nothing after this branch relies on the local sDateTime, since it goes away, and probably also that no caller depended on the mutated DisplayValue.

Tests should cover three things. An empty value renders "暂无" and stays empty. A DateTime.MinValue string renders "暂无". An ordinary date takes the other branch.